Several calls to TypeParse.ToDouble pass a plain integer 0 as the fallback value. This includes the refund amount sent to CardTypePay and the sums and VIP point checks. Every such call should clearly use the double conversion with a double fallback. That keeps parsing predictable and the build unambiguous wherever the helper is used.

When the refund password is not empty after trimming, the dialog parses the trimmed lblRefAmount text with TypeParse.ToDouble, using 0 as the fallback. It then passes that value to CardTypePay with code 14. The literal 0 is an int, so the compiler has to convert it to reach a double parameter. If TypeParse has, or comes to have, an overload whose second parameter is an integer or some other type, that call could bind to the wrong overload or become ambiguous. I still need to check the helper's overloads to be sure which case applies. Writing the fallback as 0d states the intent directly, and I don't need to touch the helper or add casts.

The value does not change. Unparseable or empty text should still give zero, and a valid amount parses exactly as before. The same edit is needed at every call site: the label summing, the VIP points comparisons, the 134 and 135 point calls, and the 133 recharge fee. A test should check two cases. "12.50" should reach CardTypePay as 12.5, and text that does not parse should reach it as 0. The project should also build with no overload ambiguity.